The command handler project does not build. Several files pull in namespaces that cannot be resolved. Some event-raising code refers to members by the wrong names. A few generic and interface-typed calls do not type-check. The goal is a clean compile with no change in behaviour, so the handler can be built and tested again.

In this file there are three compile problems. The using for Intel.PerfTune.Console cannot be resolved, and nothing here appears to need it, so I drop it. The current-state broadcast tests and invokes OnCurrentStateChanged directly. That is probably a custom event with explicit add/remove accessors, and such an event can't be compared to null or invoked. I should go through the backing delegate, m_DelegateCurrentStateChanged, the same way the proc-throttle dispatch elsewhere goes through m_DelegateProcThermalThrottle. The logic stays the same: broadcast only when a subscriber exists and bSucceededButWithException is set, inside the existing try/catch. _FinalizeManualTuneItemInit<T> probably passes T to members constrained to IComparable, so I add that constraint to the method. Any caller with a non-comparable T will then fail to compile, and I still need to check those call sites.

Other files need similar fixes: stale usings, casts between IParameterReader and IParameter, and the transaction-complete event naming. A test should confirm that subscribers get the current state after a successful apply, and that no broadcast happens when there are no subscribers.